Two problems affect measuring and vertex picking on transformed objects. A picked vertex reports its point in the owner's local coordinates, not world coordinates. A linear measurement taken on a projection plane shows the unprojected distance while the preview draws the projected segment. Both need to report world-space, on-plane values.

In the vertex-selection branch, the code already looks up `transform` from `vertexSub.getOwner().getTransform()`, but the "POINT" pair is built from `vertex.getPoint()` directly. So for any owner with a non-identity transform, the reported point is in local space and the fetched transform goes unused. I apply `transform.transform(...)` to the point. Keeping the "VERTEX" entry as the raw `VertexInstance` is right, because callers probably need the instance itself. It is still worth checking whether any consumer already transforms "POINT" itself, since it would now be transformed twice.

In the linear-measurement path, when `projectionPlane` is set, both `dst` and `closePoint[0]` are projected. However, `distance` keeps whatever value it had before projection, and that value feeds `makeMeasurement`. The preview and the number then disagree. I recompute `distance` from the projected points inside that block, so the unprojected path is unchanged.

Tests should cover two cases. First, picking a vertex on a translated or rotated owner should yield the world point. Second, a measurement between points at different depths off a projection plane should report the in-plane length.